When a save runs with allOrNothing and one row fails, the database transaction is not committed, but the in-memory DataTable is left as the failed save changed it. It should return to its pre-save state, with each failed row keeping its RowError, so the user can fix and retry.

Today the method makes the Id column writable so saved rows can take the Id the database returns. It drops the cached table and saves inside a transaction. It commits only if every row saved or allOrNothing is off. When allOrNothing is on and a row fails, the transaction is never committed. The rows that did save have probably already been changed in memory, with new Ids and perhaps accepted states. Those changes describe inserts that never happened, so a retry would work from the wrong Ids and row states.

My plan is to take a Copy of the table before saving, along with an array of the original rows. On failure I clear the table, align its PrimaryKey with the copy, and Merge the copy back. Then I copy each RowError across by index. I avoid RejectChanges because it would also throw away the user's unsaved edits and added rows, and a retry needs those. Some things still need a look. Callers holding the old DataRow objects will find them detached after the Clear, and related child tables could react to it. Matching RowError by index assumes the Merge keeps row order. A test should run an allOrNothing save where one row fails. It should check that values, Ids, row states and row count all match the pre-save state and that the failing row keeps its RowError. It should also check that saves without allOrNothing behave as before.